The MessageBox code, and similar UI code such as MainMenu, is hard to read. Null checks on Unity objects are wrapped in redundant explicit casts to UnityEngine.Object on both sides of the comparison. The icon-positioning logic in MessageBox uses meaningless local names like vector, vector2 and vector3, so it is unclear what is being computed. I want these spots cleaned up so they read like normal hand-written Unity code. Behaviour must not change: the icon is still cleared, shown and positioned exactly as it is now.

Right now MessageBox compares messageBox.icon against null by casting both sides to UnityEngine.Object. Since icon is already a Unity object type (it is passed to UnityEngine.Object.Destroy), the plain `!= null` comparison resolves to the same overloaded operator. That operator treats destroyed objects as null. So dropping the casts keeps identical semantics, including the "destroyed but not yet collected" case. Going the other way, with `is null` or a ReferenceEquals-style check, would bypass Unity's overload and change behaviour, so I'm deliberately not doing that. The same cleanup applies to m_context and the per-element checks on m_textsAffectedByColorTheme and m_imagesAffectedByColorTheme in MainMenu.

In the icon layout block, the TextGenerator populates the body text. The code then takes verts[0] and verts[2], which probably form opposite corners of the first glyph's quad. Their midpoint is divided by pixelsPerUnit and nudged up by 4 to place the icon. I'm renaming the locals to firstCorner, oppositeCorner and firstCharCentre so that intent is visible. The arithmetic, the vertex indices, the offset and the pivot all stay as they are. The Vector2-to-Vector3 implicit conversion for the midpoint also stays as it is.

Because nothing behavioural changes, there is no new edge case. A quick check is enough: open a message box with and without an icon and confirm the icon sits at the same spot. Also confirm it is still destroyed on close. Switching the colour theme in the main menu should still recolour the assigned texts and images and skip empty slots.